The line, area and single-point map entities each carry their own copy of the same vertex handling: reading and writing the binary record, the text form with seven-decimal "lat lon" pairs, JSON output, the bounding-box overlap test and drawing the highlight path. The copies have already drifted apart in small ways, such as how empty entries are treated when parsing. Any fix or format tweak has to be made three times. Please make all three entity types share one implementation, so their stored and exchanged formats stay identical and cannot diverge again, with no change to the formats themselves.

The area entity holds a list of rings, and each ring is a LatLon array. Its binary constructor loops over records. Each record has a type byte, a length from which the point count is taken as (length − 9) / 8, the feature id, and then pairs of int32 values, lon first and then lat, each divided by 1e7. The loop stops at a record typed 'G'. The writer emits 'g' for every ring except the last, which gets 'G', with length 9 + 8·n. The text form is "G<id>:" followed by rings separated by ';'. Points within a ring are separated by ',', each point is "lat lon", and each value is put through d2i, divided by 1e7 and formatted as "0.0000000" with the invariant culture. The JSON is an array of bracketed rings. The line entity does all of this for its single m_pts array. The point entity does it again with a hard-coded length of 17 and a space-split parse.

The need is plain duplication, and it is already not quite consistent. The line parser splits points on ',' with RemoveEmptyEntries. The area parser splits each ring's points on ',' without that option. I want one definition of "a vertex list" that all three entities use.

I'll put static helpers on PolyEnt, because a line entity is exactly one vertex list. An area is a sequence of those, and a point is a one-element list. The helpers will cover reading a record (returning the points and reporting the type and feature id), parsing and formatting the text point list, producing JSON for a list, writing a record with a given type char, the extents-overlap comparison, and appending a list to an SKPath. A shared base class is the other option, but the entities already implement a common interface and have different shapes, and static helpers don't force a hierarchy change. Once none of these files formats numbers directly, the System.Globalization import can go from the area and point files.

Edge cases I need to check:
- Point records. 9 + 8·1 is 17, so writing a single-element list gives the same bytes the point entity wrote before.
- Point text. Parsing "lat lon" through the list parser and taking element 0 gives the same result as the old space split, because there is no comma to split on.
- The area's ftrId. It is still overwritten on each ring read, so the last ring's id wins, as it does now.
- Area JSON. Joining each ring's JSON with commas inside outer brackets must reproduce the old "[[..],[..]]" shape.
- Highlight drawing. The area keeps its EvenOdd fill type set on the path before rings are appended. The shared path-adding code must MoveTo the first point of each list and LineTo the rest, so rings stay separate subpaths.
- Empty entries. The shared text parser will drop empty point entries for areas too, and I consider that an acceptable unification.

Beyond the three entities, I'll search the project for any other place that hand-rolls these record layouts or the "0.0000000" formatting, and probably route it through the same helpers.

Tests should pin the formats byte for byte and character for character. First, write a line, a multi-ring area and a point to binary and check the type bytes ('P', 'g'…'G', 'S'), the length fields and the lon-before-lat order. Then read them back and compare coordinates to 1e-7. Next, round-trip the text forms and confirm ring separation by ';', and run them under a culture that uses a decimal comma to confirm the output still uses '.'. Finally, check that area JSON nests one array per ring, and that overlaps gives the same results as before for boxes that touch at an edge, since the comparisons are inclusive.